Two local variables in this voxel-interaction code have names that do not follow the project's conventions. In the initialization block, the game state is stored in a local called `GameManager_`. That name looks like a member field and also names the wrong thing. In the cursor-handling block, the content entry for the hovered voxel is stored in `_Voxel`. Both names make the code harder to read and review. I want them renamed to clear camelCase locals, with behaviour unchanged.

At startup the code fetches `MagicCraft.GameStates.GameState` from `SingletonManager` into a local named `GameManager_`. It compares that local's `type` against `OtherPlayerIsland` and `CommonIsland` to set `isOtherPlayerIsland_` and `isCommonIsland_`. The trailing underscore is the marker this class uses for fields such as `voxelDebug_`, `soundManager_` and `voxelCursor_`. A reader can therefore mistake the local for a field, and "GameManager" does not describe a `GameState`. I am renaming it to `gameState`, which matches its type and purpose.

In the non-mobile cursor path, `_Voxel` holds the `VoxelsEntries` value looked up from `ContentMap.Voxels` when `Busy.Voxel` is set and present in the map, and null otherwise. The code uses it to decide cursor visibility: hidden when `durability` is 0, visible when there is no entry. It also gates the V-key orientation cycling. The leading-underscore, capitalised name matches neither the locals nor the fields. I am renaming it to `voxelEntry`, which says what it is, a content entry rather than the voxel itself.

The null-check branches and the ternary could also be tidied, but I am leaving that logic and the indentation as they are. Keeping this a pure rename keeps the review trivial and removes any chance of changing behaviour. Both variables are locals, so nothing outside their blocks refers to them. I still need to confirm that every use inside those blocks is updated and that the new names do not shadow an existing field. No new test is needed. The existing behaviour to keep is cursor visibility for durability-0 blocks, for blocks with no content entry, and V-key rotation only when an entry exists.